API requests that omit an optional string field, such as an alias the action fills in with a default, are rejected with a validation error. The request records document those fields as optional. Only fields marked [Required] should be required, so that clients can leave out the rest.

HostBootstrap calls AddControllers() with the default MVC options. By default, MVC treats every non-nullable reference-type property as implicitly required. Our request records were written without a nullable context, and one file opts in with #nullable enable. Wherever a non-nullable string appears, for example an alias that the action fills in when it is missing, model validation fails before the action runs. This contradicts the records' own comments, which describe those fields as optional. The fix is to set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true when configuring controllers, so that only [Required] makes a field required.

The other option is to mark each of those properties nullable or give it a default. That means combing every record, and it is easy to miss one. The option expresses the rule directly. The catch is that any field that really is mandatory but relies only on non-nullability will become optional, so the records still need checking for a missing [Required]. A server test should post a body without such a string and expect the action to run. A body without a [Required] field should still be rejected.